Clean up some needless code in the WMI package-deployment code. Paths are built by wrapping Path.Combine in a string.Format call that only copies the string, and a password lookup stores its result in a local variable that is never used. Removing this makes the code easier to read without changing behaviour.

When the target-side package path is built, the code calls string.Format with the single placeholder "{0}" around Path.Combine(computer.WMIPackagePath, Path.GetFileName(_package)). A Path.Combine result is never null, and that format string returns its one argument unchanged, so the call does nothing. I keep the Path.Combine call as is, so localPath comes out the same. The UNC remotePath does need its string.Format, because it joins computer.Name, WMIRemotePath and the file name behind "\\". The framework-setup code builds remoteSetupPath with the same needless wrapper, so I clean it up there too.

In the known-password branch, a local SecureString named pass reads _knownPasswords[comp.WMIUser] and is then never used. The next statement does the same lookup to set comp.Password. I drop only that local. The assignment and the return of true stay the same, and the dictionary is now read once instead of twice. No new tests are needed. The existing tests should still give the same localPath and remoteSetupPath strings and should still set comp.Password for a known WMIUser.